Article and file commands are gated by an article-specific write permission. Users who hold equipment write rights cannot use them. The minimum-permission check for these commands should follow the same "at least write" equipment rule as the shared desktop command rules, so access stays consistent across modules.

This command's GetMinimumPermissions returns a single StaticRules.HasArticleWritePermission check for the current user. Many sibling commands in the Articles, Files and Products namespaces build the same list, so they are all bound to the narrower article-write notion. What is wanted is the "at least write" equipment level defined in Desktop.Common.Commands.StaticRules. The bare name StaticRules may resolve differently inside these namespaces, so I add a using alias pointing at Desktop.Common.Commands.StaticRules rather than spelling out the full name at each call site.

Every command that used the old check has to switch, or the permission model ends up split. I'll search the project for remaining HasArticleWritePermission uses. A test should confirm that a user with only equipment write rights passes this command's minimum permission check, and that a read-only user still fails it.